The Intel HEX reading loop names each line of text `item`, which says nothing about what the variable holds. Related code elsewhere is moving to clearer names like `line`. Renaming it here keeps the parser consistent and easier to read, with no change in how records are parsed.

The reader loops over textReader.ReadLine() until it returns null. It builds an IntelHexRecord from each string and adds it to the list. Only then does it check RecordType against INTEL_HEX_RECORD_TYPES.EndOfFile, so the end-of-file record is kept and any later lines are never read. The loop variable is called `item`, which is generic. In context it is plainly one line of HEX text, so I want to call it `line`. The SetupApi debug helpers are getting the same treatment, with `str` also becoming `line`. That keeps the naming uniform.

This is a pure rename. The loop condition, the record construction, the add-before-check order and the break all stay as they are. Only the declaration, the condition, the increment and the constructor argument mention the variable, and all of them need to change together. I should still check that no outer scope already declares a `line` that would clash. Existing parsing tests should pass unchanged. A test worth having, or keeping, is that trailing lines after the end-of-file record are ignored and the end-of-file record itself is in the result.